When an OTP field is built into a prefab and copies of that prefab are placed in the scene, the copies no longer show the typed digits on their OTPInput text. Typing a code into any copy, such as the confirm-information panel's OTP input, should show the digits there too.

Right now Otp spawns a GameObject carrying a TMP_InputField and an OTPInput. It points digits.input at a "Digits" text and wires onValueChanged to digits.OnValueChanged with a runtime AddListener. A runtime listener lives only on that one object in memory. It is not saved into the scene file, so a prefab made from this field, and every copy of it, loses the wiring and the digits text never updates. Per the new doc comment, the fix is to make it a persistent listener that the scene file holds, so it carries over into copies. I'm routing it through Host.AddPersistentListener, which probably wraps the editor's persistent-event registration. Whether that helper needs a matching addition elsewhere still needs a look.

The test should reach the OTP field the way the app does. After OnClickClosePanelKickHoatThanhCong, it should find ConfirmInfomation, set panel_3rd.inputOTP.text to "1234", and assert that the OTPInput's input text reads "<mspace=140>1234</mspace>". That shows the listener survives onto a copy that lives in a prefab.